In BlastEffect, the locals take the m_ prefix that the project keeps for member fields (m_objectColliders, m_rigidbody). Readers then mistake them for fields of Blast. Rename them to plain local-style names so members and locals are easy to tell apart, and leave behaviour unchanged.

BlastEffect gathers every Collider2D within m_radius of the charge with OverlapCircleAll. For each one it gets the Rigidbody2D and checks the "Claw2d_gift" tag. If both hold, it sets the "Boom" trigger and applies an impulse explosion force. The code is correct. The problem is that m_objectColliders and m_rigidbody sit next to real members such as m_radius, m_power and m_boomAnimator, so a reader can't tell which are fields. I'll rename them to objectColliders and rigidBody. Both are declared and used only inside this method, so nothing outside needs to change.

The same convention slip probably appears in other scripts, for example a local m_data in a request-building method and m_deltaPos in a shake routine. Those get the same treatment. The rename must not touch the tag string, the trigger name or the force arguments. A test only needs to confirm that tagged prizes in range still receive the force, everything else is ignored, and the scene still compiles.